The rental billing text export ("W_RENT") has no test that checks what it writes for a bill. A regression could drop the bill header or its product or detail lines from RentalBilling-<no>.txt without anyone noticing. I want a test that pins down that the export lists the bill and all of its lines.

The test class already exercises other Windows exports through the helpers Export and Values. Export runs a given export type for a record number and returns the text of the named file under ProgramDir. Values pulls the values of one field for one record type out of that text. Nothing checks the rental bill export for bill number 2, so I am adding a fact that calls Export("W_RENT", "2", "RentalBilling-2.txt"). It asserts the sno values per section: exactly one PropertyBill entry with sno 2, exactly one PropertyBillProductDetails entry with sno 2, and two PropertyBillDetails entries, both with sno 2.

Comparing whole arrays rather than checking "contains" pins the counts too. That catches duplicated rows and lines that leak in from another bill. The expected counts depend on the fixture data for bill 2, which I should check still has one product line and two detail lines. If the export does not emit these sections today, the export code will need a fix as well.